When a normal (non-tutorial) run reaches the point where it changes minigame, the bike takes one of the tutorial's switch pieces instead of a plain switch. It then goes down the wrong branch and misses the branch's centre line. A regular run should always use a plain switch and ride along the centre of the new branch, while the tutorial keeps using its own switches.

Scene construction calls BuildTutorialTracks early, right after the trampoline tracks and before the plain switch tracks are made. A run picks the first free switch of its pair. Because the tutorial's switches are created first, they come first, and a plain run grabs a tutorial switch, which carries TutorialTrigger children. The tutorial finds its switches by name, so creation order does not matter to it. That means I can move the BuildTutorialTracks call to after the switch-building loop. This is cleaner than teaching the pick logic to skip tutorial pieces. I'll leave a comment explaining why the order matters.

For tests, the fly-over test should assert that trackList contains a SWITCH-special track with no TutorialTrigger under it (including inactive children). The steering test should assert that some track at yaw 270 sits at the same z as minigame02Manager's transform, within 0.1. Together these pin down that the bike rides the branch's centre line.